In non-tutorial mode, a FanAct attempt is marked failed when the signalled suit is not exactly equal to the target, even if the feedback showed it as correct. With a multi-flag target such as Suit.All in DebugRun, correct attempts get recorded as failures. The success check should agree with the feedback.

Right now the non-tutorial check compares m_settings.m_suit.value to m_settings.m_suitToSignal.value with plain inequality, while the feedback decides correctness with a bitwise AND on the suit. A single-flag target behaves the same either way. But when the target holds several flags, as Suit.All does in DebugRun, a single signalled suit never equals the combined value, so the failed flag gets set while the player sees correct feedback. Because that flag is only ever set here and never cleared, one false failure sticks for the rest of the attempt.

I'll make the check fail only when the AND of the two suit values is zero, which matches the feedback rule, and leave the count comparison as a plain inequality. A test should cover three cases: a single-flag match passes, a mismatch still fails, and one suit against Suit.All with the right count passes.